Splitting edges at their intersections gives wrong results whenever the coordinate system is not the identity. Edges are sent the wrong way between world and local space, so intersections are found in a distorted frame and the split edges come back misplaced. Intersections should be computed in the local plane, and the results should return to world coordinates correctly.

The method builds a `BoundsOctree<Edge>` from the input edges. It currently maps each edge, and each entry in `additionalIntersectionEdges`, through `coordinateSystem.TransformOut`, then flattens it with `As2D` before indexing. After splitting at the snapped intersection points, it maps the resulting segments back with `TransformIn`. That is the wrong way round in both places. `TransformIn` should take world geometry into the local frame, so the flattening to 2D happens in the system's plane. `TransformOut` should then carry the split pieces back to world coordinates. With an identity system the swap makes no difference, which is probably why the bug went unnoticed.

The fix is to swap the two calls. The index and the extra intersection edges get `TransformIn`, and the output segments get `TransformOut`. I keep the snapping step where it is, after the move back to world space. A test should use a rotated or translated coordinate system with edges that cross in that plane. It should check that the output segments lie in world coordinates and meet at the true intersection point.